The Vector3 type in IRes.Math carries several members that nothing needs: a two-component constructor, a Vector3-argument copy, a two-argument set, unary negation, and scalar-on-the-left multiplication. They widen the API and give duplicate ways to do the same thing. The type should keep only the forms callers actually rely on.

Vector3 currently has overloads that each repeat a more general member. The two-argument constructor silently sets z to 0f, set(x, y) forwards to copy(x, y), copy(Vector3) does the same job as the Vector3 copy constructor, and operator *(float, Vector3) mirrors operator *(Vector3, float). Unary minus can be written as a multiply by -1 through the remaining operator. I am trimming these so each operation has one spelling, and so a 2D-looking call no longer hides a z of zero. I keep copy(x, y) itself for now, since the context suggests something still uses it. The three-argument constructor and set, the copy constructor, binary +, -, the component-wise product and the vector-times-float operator all stay as they are.

The risk is breaking callers, so every use of these members across the project still needs a look. Each one must be rewritten: pass z explicitly, reassign or use the three-argument set instead of copy(v), swap operand order for scalar multiplies, and replace unary minus with an explicit form. A compile of the whole project is the real check. A small test should confirm that v * -1f gives the negated components and that set(x, y, z) still writes all three.